The sample data used by the tests is growing: company 0001 gains another employee, and a second company, 0002, now ships with its own employees, such as Rita and Otávio. The expiry-notice service tests still assume the old sample. One of them adds a temporary employee under an id the sample probably now uses. Another builds a "damaged" company 0002 on top of a directory that already holds real data. These tests need to work again against the richer sample. They should still check the same notices and the same handling of damaged companies.

The service tests set RADAR_HOJE to 2027-05-20. They load the sample's funcionarios.xml and append Alberto Nunes under id and codigo 5. He has a CNH expiring on 2027-07-01 and an experience contract ending 2027-05-24, with an extension to 2027-07-08. The expected notices then refer to him by that id: TodosOsAvisos, the three-item list checked after "-rrs", and the Assert.Contains for AvisoProrrogacaoContrato. The sample now includes Elisa next to Ana and Bruno, and id 5 is probably hers. If the sample already holds a funcionario with id 5, appending Alberto with the same id gives two employees with one key. The notices either merge, come out twice, or hit the wrong record.

The simplest fix is to give Alberto the next free id, 6, and change every expected string that names him. That covers AvisoCNH, AvisoContrato and AvisoProrrogacaoContrato in the full list, the short list, and the single Contains check. The other alternative is to strip Elisa from the loaded document. I don't want that, because the test is meant to run on the real sample plus one extra employee. Renumbering keeps that intent. The rest of TodosOsAvisos stays as it is. So I still need to confirm that Elisa's data, as the sample defines it, raises no notice around 2027-05-20. If it does, the expected list has to grow rather than just be renumbered.

The second problem is in the test that sets up an office with broken companies. It makes 0000 with an empty usuarios.xml. It also makes 0002 with a damaged comunicacoesVencimento.xml and a usuarios.xml copied from 0001. Today it calls Directory.CreateDirectory for 0002. With the sample now shipping a real 0002, that call does nothing and leaves Rita's and Otávio's files in place. File.Copy without overwrite then probably throws because usuarios.xml already exists. Even if it didn't, the leftover employees could produce notices the test doesn't expect.

So 0002 has to start empty. I'll use the Apoio.NovaEmpresa helper, which the calculation tests also switch to for their copied 0002. Putting the reset in one helper is better than scattering Directory.Delete calls in each test. Creating a company directory from scratch now needs that reset step everywhere, and one shared routine keeps the tests in step when the sample changes again. I'm assuming NovaEmpresa leaves a clean, empty directory that the test then fills itself. That is worth checking, because the test writes only empresa.xml, usuarios.xml and the damaged file. It should not inherit anything else.

The edge cases are ordering and the office list. The expected arrays are sorted by notice type, then id. Alberto moving from 5 to 6 doesn't change his place among the others, since Ana is 1 and the others are 2. In the "-rrs" test, AvisoContrato 6 still sorts before the Documentos and Ferias notices. 0000 keeps its plain CreateDirectory, because the sample probably has no company under that code. I should still look at whether other tests in this file create 0002 the old way.

The tests should pin down three things. The extra employee's notices appear under id 6 and nowhere under 5. The full set of notices for the sample plus Alberto is exactly TodosOsAvisos. The damaged 0002 is rebuilt from nothing, so the service runs into the broken XML and carries on with the other companies.